Today there is no way to reach the e-invoice (e-számla) system from a partner record. A user who wants to send a partner electronic invoices cannot look up which e-invoice company identities match that partner, and cannot register the partner in the e-invoice system. They have to do this outside the application. We want two operations for a given partner. One searches the e-invoice system using the partner's e-mail, name and tax number and returns the matching companies. The other registers the partner and returns the identifier it receives. Both should report the system's error text when they fail.

The data layer already loads a single partner through Egypartnerkiolvas(wkdc, partnerid, ref padat). The remote-print settings from GetTavnyomtatasparameter already carry the e-invoice credentials, e_usernev and e_jelszo. The e_szamla class offers SessionStart, EszamlaPartnerKeres, EgyPartnerRegisztral, EndSession and LastErrorMessage. Nothing connects them, so callers cannot do a partner lookup or registration. I am adding two public methods next to the other partner methods, with the same NoInlining attribute the neighbours use.

Both operations need the same login, so I am putting it in one private helper. It fills username and password from the print parameters and calls SessionStart. On failure it copies LastErrorMessage into the error string. Each public method then reads the partner and opens a session. The name is built as nev1 plus " " plus nev2, trimmed, so a missing nev2 leaves no trailing space. The search passes e-mail, name and tax number into the caller's partners list. Registration passes name, e-mail and tax number and fills pid. On failure the method takes LastErrorMessage, and it calls EndSession whether the call worked or not.

There are edge cases. If the partner cannot be read, the method returns false without setting an error text, because nothing explains the failure; the caller probably needs to handle that. If the session fails, EndSession is never called, which matches a session that never opened. The search declares error as out and clears it first. Registration keeps ref, so the caller's value survives a successful call. The UI callers still need wiring up, and I need to check that the partner's e-mail and tax number fields are filled.

Tests should check the order of the arguments for each remote call, since search and registration take them in a different order. They should also check the trimmed name, that the error text comes back on session failure and on call failure, and that EndSession runs after a failed remote call.